Several things in the firmware updater misbehave. The saved account password sits in the settings exactly as typed. The background pattern-set sync can run while devices are being added or removed, and it swallows its errors without a word. Declining "Link Device?" brings the same question back on every sync. Log messages name the wrong device. A failed firmware flash is still reported as a success. The configuration wizard opens on a background thread. Driver setup picks 32-bit on 64-bit Windows. All of these should behave correctly and report honestly.

Several of these problems meet in the sync timer. TmrSyncDevices_Elapsed calls SyncPatternSetsWithConnectedDevices with a bare catch that discards the exception. Meanwhile the heartbeat, under lock_HeartBeat, adds and removes devices and syncs newly connected ones. Without that lock the two can walk the same device list at once. I'll take lock_HeartBeat around the timer's sync rather than add a second lock, because the heartbeat is what mutates the devices. I'll also log the failure message instead of hiding it. In SyncPatternSetWithDevice, an exception from GetPatternSet or the file work currently leaves SyncStatus stuck at Syncing, so the reset to Idle belongs in a finally.

Taking the heartbeat lock makes one thing urgent: the heartbeat path calls wizard.ShowDialog directly. That is a modal dialog on a non-UI thread, held inside the heartbeat. With the timer now waiting on the same lock, it would block until the user closed the wizard. I'll post the ShowDialog calls through BeginInvoke. The wizard then lives on the window's thread and the heartbeat returns at once. A plain Invoke would still hold the lock for the life of the dialog, so it is not enough.

For the "Link Device?" prompts, both the RegisteredOnly branch and the Unknown-with-Bluetooth branch do nothing on No. The device's LastSyncResult stays unset, and the next timer tick asks again. Marking it Complete on decline stops the repeat. Something probably resets LastSyncResult when the account data changes, which still needs a look, so the question should come back then.

The smaller fixes are mechanical. The device-association messages reuse {1} for the linked or registered name, so they print the volume label twice; the indices should be {2} and {3}. After a flash, firmwareUpdateStatus is set to Success no matter what PerformUpdate returned. I'll keep the returned lines, log them, and count the run a success only if one starts with "Update SUCCESSFUL!". The "configuring" message should only follow a successful flash. The objcopy output name uses file.Replace("elf","hex"), which also rewrites any "elf" elsewhere in the path. Replacing ".elf" with ".hex" narrows that. getOSArchitecture reads PROCESSOR_ARCHITECTURE, which describes the current process. A 32-bit build on 64-bit Windows therefore sees x86. Environment.Is64BitOperatingSystem answers the real question.

For the password, the startup login and the account settings form should both read through an unprotect helper, and the form should save through a protect helper. These helpers use ProtectedData with CurrentUser scope. An older setting that fails to decode is returned as-is, so existing users still log in. Alongside, COMPort.Dispose hands its current port to the closing thread and clears SerialPort at once. Otherwise the delayed close could null out a port opened after it. Line splitting should also normalise CRLF first.

Tests should pin each of these down. One checks that the saved Password setting no longer contains the typed text while the next start still logs in. The driver install log should read "Detected Windows7 x64" on a 64-bit machine. The wizard should be shown without InvokeRequired. Declining the link prompt should let a direct TmrSyncDevices_Elapsed call finish promptly without asking again. Finally, a port set after Dispose should still be in place after the dispose thread has run.